A database sync must stop when the phone loses its network. Today nothing checks that a NETWORK_DISCONNECTED broadcast cancels a sync that is still running. A sync that fails partway must still broadcast SYNC_COMPLETED, even though the caller gets the error, so that screens waiting on it don't hang. I want both behaviours covered by tests. Building a sync service in a test means faking about a dozen services, so I also want one small helper for faking any interface. Other test classes should be able to use it too.

SyncRuleTests already fakes the API with a DispatchProxy that looks up each call's answer by method name in an Answers dictionary. That works for the API, but SyncService's constructor takes an environment service, the API, the client data service, the data services for credentials, credential types, folders, logos, branding and user actions, then permission, autofill, document and search services, a broadcaster and a logger. Filling a dictionary for every call on every one of those is impractical, and any unexpected call would throw on the missing key. I need a proxy that answers sensibly by default.

I'll write a second proxy whose behaviour is a single delegate taking the method and its arguments. When the delegate returns null, the proxy falls back to a default. A Task return becomes a completed task. A non-void value type becomes its default instance. Everything else gets null. One caveat: a method that returns Task of something gets null under this fallback and would fail if awaited, so a test that reaches such a call has to answer it through the delegate. I'll make the generic factory public and static so other test classes can fake a search or authentication service the same way. I'll stay with DispatchProxy, as the existing fake does, instead of bringing in a mocking library.

A NewSync helper builds the service with every dependency faked except the broadcaster and the logger. The environment fake answers true for get_IsNetworkAvailable, so the sync does not stop early for lack of network. The credential data service's SyncFromApi is handed the CancellationToken it receives and runs a delegate the test supplies. The broadcaster is real, so NETWORK_DISCONNECTED and SYNC_COMPLETED travel as they would in the app. I also register a fake under "deviceAction" in ServiceContainer, since the sync probably resolves that service at run time. That is worth confirming.

The first case makes the credential sync wait forever on its token. It checks that SyncCancellationToken starts out not cancelled, starts the sync, sends NETWORK_DISCONNECTED and waits up to 10 seconds. The sync can only finish if the disconnect cancelled the token that reached SyncFromApi. Because the test awaits the task directly, the sync must also not surface the cancellation as an exception.

The second case makes the credential sync throw an InvalidOperationException. It subscribes for SYNC_COMPLETED and asserts two things: SyncDatabaseAsync rethrows the exception, and the completion message still arrives within 10 seconds. This pins down that the end-of-sync broadcast is sent even when the sync fails. The new usings bring in the App services, the DataService abstractions, the legacy models and the utilities that these types need.